The shop-settings save path validates its text fields with a helper named RequiredText, yet that helper returns null for empty input, and most shop fields are meant to be clearable. A comment has to warn readers that "RequiredText can return null", and the allowBlank flag on the long wording fields does not say clearly what it permits. Rename the helper and flag so the call sites read truthfully. Saving shop settings must keep working exactly as now: the shop name is still required, other fields can still be cleared, and the long report wording stays accepted.

The shop settings save validates each incoming text field by calling RequiredText with the value, a maximum length and a label. Despite its name, the helper hands back null when there is nothing to keep, and the code relies on that: only DisplayName is followed by a null check that throws "Enter a shop name.", while LegalName, ContactName, the address lines, City, Region, PostalCode, Phone and Fax are stored as whatever comes back, null included. The comment above the name check exists only because the name misleads; it has to tell the reader that a "required" helper may return null.

The cause is naming, not behaviour. The helper normalises and length-checks optional text, and the caller decides what is mandatory. So I rename it to OptionalText at every call in this method and in the initializer of the new ShopRevision. The comment then states the fact directly: OptionalText can return null, the shop name alone must be present, the rest may be cleared. The allowBlank argument on CertificateStatement and FailureStatement, both limited to 5000 characters, becomes multiline. "Blank" reads as if it were about empty values, which every call already tolerates; the point of the flag on those two long wording fields is probably that they may span several lines. Before I switch it I need to confirm in the helper that the old allowBlank branch is what the new multiline parameter does, or the report wording could start being rejected or reshaped.

I considered the other shape the code suggests: keep a RequiredText that truly throws on empty and use it for the shop name, with OptionalText for the rest. That would move the "Enter a shop name." message into the helper or force a second message style, and it widens the change. The existing pattern of OptionalText followed by a throw keeps the user-facing message exactly as it is, so I leave that alone.

Alongside the rename, the calls to InsertRow and DemandRecordAccess drop their named arguments and pass replaceExisting and write positionally: false for the ShopRevision row when the shop is created, true for the logo content row, and true for the record-access check. This likely goes with parameter renames in the same sweep, so I must check that the positional order of those signatures still matches, since a swapped boolean would compile silently. The other text fields, CurrencyCode and TemperatureUnit fallbacks, the logo replace-or-remove rule and the immediate transaction are untouched.

Other callers of RequiredText outside this method have to move to the new name too, and anything still passing allowBlank by name will stop compiling, which is helpful here because it finds every site. The reader side is being reworked in the same pass, but nothing in this method depends on it.

Tests should pin the behaviour, not the names. Saving with a missing or blank display name must fail with "Enter a shop name." Saving with an empty legal name, address line or phone must store null rather than an empty string. Certificate and failure wording containing line breaks must round-trip unchanged, and a value over 5000 characters must still be rejected. Supplying a new logo while also asking to remove it must still fail with "Replace or remove the logo, not both." Creating a shop must still write one ShopRevision row with its action target.